Ticking "Anzeigen" in the options and pressing Übernehmen, without picking a new icon or position, should show the icon that was already in use, on the side it was on before. It should also work when no icon has ever been chosen.

Right now `ShowPicture(icon, position, show)` loads `icon` with `Image.FromFile` whenever `show` is true. It docks right only for "rechts" and sets the picture box's visibility to `show` as given. The options dialog is about to set `iconchanged` when the Anzeigen box is toggled, so that Übernehmen applies the toggle on its own. In that case the dialog probably passes null for an icon or position that was not picked. `Image.FromFile(null)` would then throw. I fall back to the form's kept `this.icon` and `this.position` fields rather than making the dialog remember them, because the form already holds them. I still need to check that those fields are updated whenever an icon is applied.

If nothing was ever kept, the icon stays null. Then I skip loading and keep the box hidden, so `Visible` becomes `show && icon != null`. A null kept position still docks left. The test should hide the picture after a "rechts" icon, then tick only Anzeigen, and expect the picture to be visible and docked right. Ticking Anzeigen before any icon exists should leave it hidden.